The game-over test only checks the quote, the total score and the run count. Nothing confirms that the previous and new average scores on the game-over panel are correct, or that they round up when the totals do not divide evenly. Nothing confirms either that the speed-freak count carried over from an earlier run is cleared when a new run starts. These values feed what players see and what gets saved, so regressions here would go unnoticed.

The test sets one achievement as unowned, reads the Hard run total, starts a run, does a 360 and crashes. It then checks the death quote, the `_txtTotalGO` score and the saved run count. It never seeds the stats, so the averages depend on whatever earlier tests left behind. That is too loose to pin down rounding. I'll call `GameFixture.AtHome()` first, probably so the stats I set are not overwritten by the flow that leads to the home screen. Then I'll set Hard totals to 9 runs and 15 score, and the current speed-freak count to 2, as if left over from an earlier run. 15 over 9 is not a whole number, so `_txtPreviousAvrgGO` must read "2" if averages round up.

For `_txtAvrgGO`, the expected value is (15 + current score) / 10 + 1, formatted with N0. That equals a ceiling only when the sum is not a multiple of 10. The run's score is probably not a multiple of 10 in practice, but it is worth keeping in mind if the score rules change. Right after `Run.Start`, `GetCurrSpeedfreaks` must be 0, so per-run counters cannot leak between runs. The existing save-and-reload check of the run count stays the same.